When a page needs Basic authentication, the control is supposed to ask for a user name and password and retry until the server accepts them or the user cancels. Today that never happens: a 401 from the server ends construction with an error instead of showing the login dialog. Even when the dialog does appear, pressing OK counts as a cancel, and retrying with new credentials does not work. Users should be prompted on a 401, have their entries sent on the next try, and only cancelling should stop with the "401" CredentialException.

The loop sets req.Credentials, then calls req.GetResponse() up to three times: once to compare the type name with TYPE_FILE_WEB_RESPONSE, and again inside each DirectCast to read StatusCode. For HTTP, GetResponse throws a WebException on a 401 rather than returning a response. So the StatusCode = 401 branch is never reached, and the ImputForm prompt never appears. None of these responses is ever closed, and after the user enters new credentials the same req object is sent again, although a WebRequest can only be sent once.

My plan is to call GetResponse once per pass and keep the result in a local. A WebException whose Response is an HttpWebResponse with status 401 gets caught with a filter, and ex.Response is used as the result. Any other failure still propagates as before. I prefer the filter over a broad catch because only the 401 case belongs in the prompt path. Reading that one local for the type check and both status checks keeps the branch structure as it is. A Try/Finally around the body closes the response on every path: Exit While, the thrown CredentialException, and a normal pass through the loop. After new credentials are read from the dialog, I rebuild req with Net.WebRequest.Create(Url), so the next pass sends a fresh request carrying them.

The dialog has problems of its own. OK_Click calls Me.Close(), and closing a modal form that way comes back as DialogResult.Cancel, so OK also throws CredentialException(401). I'll change the handler to set DialogResult.OK, which also closes the dialog. The call here passes Me as the owner. This runs while the control is still being built, so it probably has no usable window yet, and I'll drop the owner argument.

A test should pin down several things: a 401 shows the prompt instead of throwing a WebException, and OK with valid credentials ends in a 200 that sets Credential. Cancel should still throw a CredentialException carrying 401. A file address should still set ReqsetType to TYPE_FILE_WEB_RESPONSE without prompting. Repeated wrong entries should prompt again each time without failing because a request was reused.